The in-game level tests don't check anything. The only test loads the level, pokes at the goo counter, energy bar, pause screen and goo deaths, and prints what happens. It has no assertions, so it passes whatever the game does. I want real tests for the main in-game journeys:

- level start and the intro
- swarm line layout
- goo counter colours and the touch overlay
- pause and resume
- missions reaching Game Center
- energy filling
- game over and checkpoint replays
- spawning
- the pause screen buttons

A regression in any of these should fail the build instead of going unnoticed.

Right now `IngameTests` has a single `Scratch` fact. It takes an `ITestOutputHelper`, loads `Scenes.Level` with `introSouldBePlayed` set to false and runs two frames. It then writes lines about state, icon material colours after `GooBoost` and `GooLoose`, and the energy particles after forcing `energyWeHave` to 25. It also logs the pause screen's mission icon tweens (digging into private `started` and `awoken` fields by reflection), goo counts while killing every goo, and whether `GameOverPrefab` appeared. Finally it dumps exceptions and the log. It was exploration, and it can never fail.

I'll replace it with named facts, each asserting one journey. I'll drop the output helper and share three helpers. `Level(intro)` registers scenes, loads the level, sets the intro flag and runs two frames. `Tap` projects a transform through `Camera.main`, then presses and releases the mouse across two 1/60 steps, so buttons are driven the way a player would drive them. I prefer this to calling handler methods directly, because it also covers collider hits and input routing. `OpenPause` moves the named pause buttons in front of the camera and spreads them sideways, so taps land on separate targets regardless of fixture layout.

The level-start test checks several things:
- the System object is the `SystemInit` instance and the camera is wired into `Globals`
- three goos per line and three active goos
- the state begins as intro
- `continueText` blinks down to y -100 within a bounded loop
- `IngameIntro` is gone and the state is ingame once the intro ends

A separate test covers the `Constants.IngameVar` maths. After `CreateSwarmBehaviour(10)`, every line holds one to four goos and the counts sum to ten. Neighbours within a line are at least 0.6 apart, with a small tolerance for float error. That 0.6 matches the `gooMinDistToEachOther` the fixture sets. Each goo also keeps that distance from every goo on the previous line, and goo 9 sits on the last line. The test also checks three things about the count setters:
- the relative setter subtracts
- the absolute setter overrides
- a large negative relative change empties the lines

It also pins that `InitVars(true)` keeps the earlier per-line count rather than picking up a later field edit.

Next I'll cover `TryToActivate`: it should leave the target's same-typed components alone while the intro runs, and enable them once the level is live. The J12 test asserts:
- the boost colour (low red, full green) and the return to plain yellow after `GooNormal`
- the touch overlay renderer hiding after removal and reaching full alpha when shown again
- `timeScale` going to 0 with the pause state, and back to ingame with no `IngamePause` left

For missions, I'll authenticate the local user and report one solved, one partial and another solved mission. Loading achievements back must give exactly two, including "12" at 100 and "21" at 30. That deliberately shows the unknown id "99" does not get through.

J13 checks the goo counter:
- the display stays at "3" across a -2/+2 point round trip
- energy fills when the HUD scale thing delivers `energyWeNeed`
- the max particle's emission rate is 0.1

Killing every goo must end with:
- zero goos
- death particles, `GameOverPrefab`, and the "GameOver" system message
- the plant anchor no longer emitting

A replayed checkpoint must not trigger game over. Spawning must wait while the swarm is invincible, then add a goo named "Goolumbus". J14 and the controls test cover several pause-screen behaviours:
- mission icon scaling, and the mute texture toggle
- the how-to overlay tweening and marking `howTo_State` as Found
- replay producing a fresh `SystemInit` with time running again
- the controls button showing loading text, closing its overlay and landing on `Scenes.Menu`

Several of these depend on fixture values, so the scene builder probably needs a look alongside: the line distances, the points per collectable, the button names `OpenPause` looks up, and the checkpoint object. Anything the fixture sets that these tests never read could go. Loops stay bounded so a broken intro or load fails instead of hanging. The longer journeys end on `Assert.Empty(Engine.Exceptions)`.